When a stage is exported from play, either written to CSV or uploaded to the server, the saved level does not match the stage as designed. The exported arrow counts reflect whatever stock the player has at that moment, after placing arrows, resuming a session or test mode adjusting amounts. Exporting after pressing Go can also capture the board mid-run, with pieces moved or taken. The export should always describe the stage's starting arrow stock and the board as it stood just before the run began, so exported levels replay faithfully.

Right now, WriteStageToCSV and UploadLevelToServer both call CreateLevelInfo at the moment they are invoked. That builds levelInfo from live state. The arrow section copies m_arrowAmount for indices 0 through 4, but m_arrowAmount is the working stock. It drops as the player places arrows, and a resume or test mode can change it. Once the player has pressed Go, the board itself has been changed by the run, so an export taken then records a half-played state rather than a level.

There are two separate problems, and I'll handle each on its own. For the arrow counts, I'll copy m_arrowAmount into a new private array during startup. The copy happens right after m_isEditPlay is set, before anything else touches the stock, and the export reads from that copy. I'd rather not rebuild the start counts from placed arrows plus the remaining stock. That would be fragile, and it would still be wrong whenever resume or test mode changes the amounts. Cloning matters here, because a plain reference would just follow the live array.

For the board, I'll call CreateLevelInfo in the Place-to-Run transition, just before SetState(Run), so the snapshot reflects the pre-run layout. The two export methods then build levelInfo only when it is still null. That way an export made during or after a run reuses the pre-run snapshot, and an export made before Go still works as before. One edge case: after a stage reset, levelInfo keeps the earlier snapshot until the next Go. That is probably fine, since each Go refreshes it, but how resets interact with it still needs a look.

A test should place some arrows, press Go, and let the run change the board. The exported ArrowAmount should then equal the stage's initial counts, and the exported layout should equal the pre-run arrangement. Exporting without ever pressing Go should still produce a valid levelInfo.